Several Android UI tests each repeat the same loop that waits for the barcode camera to start scanning and then hands it a code. One test keeps its own private copy. Scanning should be a single shared test step, so every test waits and delivers a code the same way.

Today this test opens the barcode option from the menu and then waits for the camera. For up to 300 rounds it checks `ZXing.Mobile.MobileBarcodeScanner.IsScanning`, runs pending main-looper work and sleeps 100 ms. Then it calls `Deliver("12AB")` and expects the invalid-barcode dialog over `ServicesDetailViewModel`. The same block appears in at least two other tests. A fourth test has its own private `Scan`, which takes a format, and `WaitForScanner`. I want one version of this on `Phone`, next to the other helpers like `WaitForDialog` and `Menu`, so a change to the wait happens in one place.

I take the private pair from that test as the model. It already splits "wait until scanning" from "deliver". The signature test needs that split, because it waits for the scanner again without delivering anything. `Phone.Scan` gets a format parameter that defaults to CODE_128. This test passes no format today, so I should check that `Deliver`'s own default is also CODE_128, so that this call keeps the same behaviour. The wait still gives up quietly after 300 rounds and delivers anyway, as it does now. The `using System.Threading` in the signature test becomes unused and can go. The existing assertions on the dialog text are the check that the shared step still works.